The class summary for Player__State__Special interleaves seats between instruments and bicycle riding, so it reads in a jumbled order. Reorder the prose so instruments and bicycle riding come first and seats last. Every description should stay as it is, so readers can follow the states more easily.

The summary comment on Player__State__Special opens with a line about the player's special states. It then describes instruments, seats and riding a bicycle, in that order. The seats sentence sits in the middle of the same run-on paragraph as the bicycle text. The wanted order puts seats after the instrument and bicycle text, probably to match how the class is laid out. I don't want to check that as fact, so I'll leave the ordering claim out of the comment itself.

The fix touches only the doc comment. The instrument and bicycle sentences stay together and are re-wrapped. The seats sentence gets its own closing lines, and its wording is kept word for word: chair, kneel cushion, bed, toilet or swing, idling until Stand_Up. Nothing in the code changes, so there is nothing to test beyond the file still compiling. The comment markers and the closing summary tag need to stay intact, and no line should run much past the existing width.